After the SYTAREX Graphite UI library update, the options popup in MiraRa.Popups no longer builds. Its group boxes still set their drawing options with flag names the library no longer provides. The popup should compile against the current library and look as it did before. Five groups show a caption and a border. The top geometry group (groupBox1) shows only a border, with no caption. Nothing else about the layout, docking, locations or contents of these groups should change.

The popup's InitializeComponent configures six Graphite GroupBox instances. Five of them are groupTargets, groupMisc, groupBox4, groupBox3 and groupBox2. Each sets DrawOptions to the combination of DrawFlags.DrawCaption and DrawFlags.DrawBorder. The sixth, groupBox1, holds colPanelRGeo and sits at the top at location 0,0. It sets only DrawFlags.DrawBorder. Everything else in these blocks stays as it is: Collapsed false, Dock Top, Glyph null, and the fixed locations.

The cause is the library itself. The Graphite GroupBox.DrawFlags enum now names its members Caption and BackgroundBorder instead of DrawCaption and DrawBorder. The same revision renamed other public members too, for example UnitsScales.Inches, which is now UnitsScales.IN. So this file stops compiling as a side effect of the upgrade rather than through any bug in the popup. As far as I can tell, Caption is the direct successor of DrawCaption. BackgroundBorder is probably the successor of DrawBorder, although its name suggests it may also fill the background. I still need to check the enum definition and the GroupBox paint code to confirm the on-screen result matches the old border style.

The fix is a mechanical rename on each DrawOptions line. I keep exactly the same flag combination per group, so captioned groups stay captioned and groupBox1 stays caption-less. One alternative is to put the old names back into the library as obsolete aliases. That would keep this file untouched, but it pushes the compatibility burden onto a shared library for one consumer and hides the rename. Another is to write the flags as raw integer casts. That would break silently if the underlying values ever move, and the designer would serialize it back to names anyway. Matching the library's current vocabulary is the cleanest choice. It is also what the Windows Forms designer would produce if it re-serialized the form.

There are a few edge cases to watch. groupBox1 is the only group without a caption, and it is easy to give it the pair by accident while doing a bulk replace. I must keep it border-only. If BackgroundBorder paints a background as well as a border, the groups may look slightly different from before. That would be a library behaviour question rather than something to work around here, though it is worth a visual check. Because this is designer-generated code, I keep the edits in the exact form the designer writes. Then reopening the form in the designer will not churn the lines.

Other places probably need the same treatment. Any other forms or popups that set GroupBox.DrawOptions with the old names will need the same rename. Code comparing RenderSurface.LinearUnits against the old unit names also needs updating. I should search the solution for DrawCaption, DrawBorder and UnitsScales.Inches instead of relying on the compiler to surface each one, since some may sit in projects that build separately.

For verification, the first check is that the solution builds against the updated library with no remaining references to the old flag names. Beyond that, a UI check should open the popup and confirm five things:
- groupTargets, groupMisc, groupBox4, groupBox3 and groupBox2 each render a caption and a border.
- groupBox1 renders a border without a caption.
- Collapsing still works.
- The stacking order set by the fixed locations is unchanged.
- Reopening the form in the designer leaves the DrawOptions lines stable.